The BackgroundReportingServiceStatus enum carries two alias members, Running (equal to Idle) and Processing (equal to Busy). They exist only so the client-side reporting controller can keep its older names. The duplicate names make the status vocabulary confusing and let the two sides drift apart. The aliases should go away, with the client using the real status names and behaving exactly as before.

The controller asks BackgroundReportingServiceWcfClient.Current.GetRunningState() for the service state in three places. Early on, it treats the service as up when the state is Running or Stopping. In the startup wait loop, it breaks out once the state is Running. Afterwards, it sets _backgroundServiceInitialized only when the state is Running. Since Running is just an alias of Idle, every one of these checks really compares against Idle. Dropping the alias from the enum means I swap each Running for Idle, and nothing changes at runtime.

I am deliberately not widening any of these checks to also accept Busy. That would be a change in behaviour, and this is a rename only. So a busy host still does not count as "running" in the early check, and it does not end the wait loop, just as before. The comment near the initialization check still says "Running state" and should probably be reworded to say Idle. Other code probably still uses Running or Processing and needs a look, because it will fail to compile once the aliases are gone. A test should pin down that Idle, and only Idle, marks the service as initialized.